The test classes each work out the repository's stubs folder themselves by climbing a fixed number of directories up from the test assembly. Each one also keeps its own reflection helper for calling non-public methods such as OnDoubleClick. These copies can drift apart. The tests should use one shared root path and one shared way to invoke non-public routines, so every test class behaves the same.

In Messung, a private readonly field `stubs` climbs five levels ("../../../../../stubs") from the test assembly's location. The Update test builds the path to updateserver.sh from `exeOrdner` with the same five-level climb. The shared Programm module already exposes `Wurzel`, which is the same five-level climb from its own assembly, so it points at the same repository root. Using `Wurzel & "/stubs/logger.sh"` and `Wurzel & "/stubs/updateserver.sh"` removes both duplicates. If the folder layout ever changes, only one place then needs fixing. Messung also has a private shared `Aufrufen` that invokes a non-public instance method through reflection. Verlauf has its own `Doppelklick`, and Update inlines the same GetMethod/Invoke call. I'll move `Aufrufen` into Programm as a public Sub so every test module can use it, then replace `Doppelklick` and the inline call with it. Verlauf's System.Reflection import then has no use and should go.

One difference needs care. The old code looked up OnDoubleClick on `GetType(Control)`, while `Aufrufen` searches `ziel.GetType()`. For Panel, Label and TextBox that lookup should still find the protected inherited OnDoubleClick, but it is worth checking that GetMethod returns something non-null on the concrete types. Nothing here changes behaviour, so the existing Messung, Verlauf and Update tests should still pass.